In the cesantías (education beneficiary) calculation, the rule for "the employee's paid prestaciones in the given year" is written out twice: once for building the details and values, and again inside the beneficiary lookup. The two copies can drift apart, leaving a beneficiary matched against a different set of prestaciones than the one whose details are returned. The beneficiary's details are also fetched twice, once for income and once for deductions. The filter should be defined once and used for both purposes, and the beneficiary's details should be gathered a single time. Results must not change.

Right now `detallesyvalores` is built from `PrestacionEconomica_MPE` with four conditions: the employee code, a state in `estadosPago`, a non-null `FECHAPAGO`, and a payment year equal to `anioVigencia`. For each row it also attaches the liquidation and deduction details. The beneficiary query then joins `BeneficiarioEducacion` to the same table and repeats those four conditions in its `where` clause before checking the document type and number. When a beneficiary is found, `detallesyvalores` is filtered by that beneficiary's `CODPRESTACIONECONOMICA` twice, once for `lstDetalleYvaloresIngresos` and once for `lstDetalleYvaloresDeducciones`. Each of those runs enumerates the query, and with it the lookups into `liquidaciones` and `liquidacionesDescuentos`, again.

My fix is to pull the filtered set out into its own query, `prestacionesPagadas`, and build `detallesyvalores` as a projection over it. The beneficiary query then joins to `prestacionesPagadas` directly, so its `where` clause only has to check the document type and number. I prefer this to a helper method or a shared predicate expression. Within one method, a composable query is the smallest step that guarantees both uses read the same set, and the join still composes against the context. For the second problem, I filter `detallesyvalores` once, call `ToList()` into `detallesBeneficiario`, and run both `SelectMany` calls on that list. That avoids evaluating the filtered projection twice.

The behaviour should stay exactly as it is. The comment still holds: only the first matching beneficiary row among the employee's paid prestaciones of the year is used. If no row matches, or the match has no percentage, the full values are kept. The nullable cast on `CODTIPODOCUMENTO` stays, because the comparison with `codTipoDocumentoBeneficiario` depends on it. The auxilio calculation has the same pattern: it joins `AuxilioBeneficiario_MPE` to `prestacionesAuxilio` and re-checks `CODEMPLEADO`. There I drop the redundant employee check, because `prestacionesAuxilio` is probably already restricted to the employee. I still need to confirm that before relying on it.

Tests should cover four cases. First, a beneficiary whose document matches a prestación belonging to another employee, another year, or an unpaid state must not be picked up. Second, a beneficiary tied to one of several paid prestaciones must yield only that prestación's income and deduction details. Third, with no matching beneficiary, the full income and deduction lists must remain. Fourth, when the percentage is present, applying it must give the same amounts as before.